KartManager is hard to read and review. Several methods use placeholder local names such as gameObject, gameObject2, num, num2, text and array. These names say nothing about what the values hold. In GetKartInstance you cannot tell the shared root from the kart model without tracing the calls. The kart-selection method has the same problem with the kart ID, the upgrade levels and their running total, and GetVisualKartInstance has it with the garage kart it creates. I want these locals to have descriptive names so the methods are readable at a glance. The class's behaviour must stay exactly as it is.

GetKartInstance looks up the selected kart, instantiates sharedKart, and then instantiates the chosen kart's prefab. It parents the prefab under the shared object without keeping world position, resets its local position, rotation and scale, calls AttachToParent on its KartDef, and returns the shared object. The problem is that the two objects are called gameObject and gameObject2. The name gameObject also mirrors the inherited MonoBehaviour property, which makes it easy to misread which object is returned. I'll call them kartRoot and kartModel, because the first is the container that gets returned and the second is the visual prefab placed inside it.

The selection method has the same kind of noise. It sets selectedKart and stores the kart's kartID in text. It then loops four times, stores each User.Me.GetUpgradeLevel result in array, and adds it to num. Finally it calls ChangeUserData("KART", ...) with the JSON built from the ID, the skin ID and the array. Inside the loop, num2 is just a copy of i, so I can drop it and pass i directly. I'll rename text to kartID, array to upgradeLevels and num to totalUpgradeLevel. The local kart already holds GetKart(selectedKart), yet the method calls GetKart a second time to read kartID. I'll leave that call alone, because this work is only about naming and not about restructuring. totalUpgradeLevel is computed and never read. I'm keeping it under a meaningful name rather than deleting it, so nothing changes beyond naming.

In GetVisualKartInstance, the object instantiated from garageKarts[kartIndex] becomes visualKart. Its clamp uses karts.Count - 1 to index garageKarts. That relies on the two lists having matching lengths, and I'm not touching it.

The risks are small but real. No new local may collide with a field or parameter. kartID inside the selection method is a local, and GetKartInstance takes a parameter with the same name, but they live in separate methods, so there is no conflict. The fields sharedKart, karts, garageKarts and selectedKart keep their names, and so do the public method signatures. No other file needs to change, although it's probably worth a quick search to confirm nothing refers to these locals through reflection or string lookups. That is very unlikely for locals.

Because behaviour is meant to stay identical, a test should capture the current outputs. GetKartInstance should return the shared root, with the model as a child at zero local position, identity rotation and unit scale. The selection method should send the same KART JSON, with the four upgrade levels in slot order. GetVisualKartInstance should still clamp an out-of-range index into range and return a reset transform.